The aircraft facade has two problems. It throws a null reference during initialization when no TGAircraft instance exists yet. And when the aircraft is simulated, the indicated airspeed it reports is far too large because it is not a true speed. Initialization should survive a missing aircraft, and the airspeed should reflect actual speed.

The setup code in TGAircraftFacade resets the mission and camera flags and then calls TGAircraft.aircraft.reverseManager.setReverseStatus(false) unconditionally. If the static aircraft reference is still null at that point, the call throws. That is probably a scene ordering issue, or the facade running with simulateAircraft and no real aircraft, and the exception stops the rest of initialization, including the hudControls assignment. I am guarding the call with a null check rather than reordering initialization across scripts, because the reset only matters when an aircraft exists. Whether reverseManager itself can be null still needs a look.

In the simulated branch, IAS is set from aircraftRigidBody.velocity.sqrMagnitude. That is speed squared, so the HUD shows wildly inflated values that grow quadratically. Switching to magnitude gives the real speed in world units per second. A test should check that a rigidbody moving at 3,4,0 yields an IAS of 5, and that setup completes when TGAircraft.aircraft is null.